When a PDF is generated and a file with the same name already exists in the output folder, the new file can end up corrupted. If the old file was larger, its trailing bytes stay after the freshly stamped content. Regenerating a report should always produce a clean file that contains only the new output.

The stamping step reads the temporary "T.pdf" with PdfReader and writes the final PDF through a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. When PdfStamper writes fewer bytes than the old file held, the leftover tail remains on disk after the new trailer. PDF viewers may then choke on it or show inconsistent content. The existing comment already describes this risk, so the cause is clear.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. That is cleaner than deleting the file beforehand or calling SetLength after stamping. I'll update the comment to match. The same OpenOrCreate pattern appears in other PDF generators in the project, and I'm changing those stamping streams the same way. A test should generate a PDF over a deliberately larger existing file with the same name, then check that the output length matches a fresh generation and that the file ends at the new %%EOF.